The per-user message queue is a single shared instance, but its dictionary is read and modified with no synchronization. When several requests add or fetch messages for users at once, the dictionary can be corrupted, a message can be lost, or a read can throw mid-iteration. Adding a message and retrieving-and-clearing a user's messages should be reliable under concurrent callers. Each message should be delivered once, in arrival order, with duplicates kept. The class summary should describe the new behavior.

Right now `AddUserMessage` does a check-then-act on `mUsersMessages`. It tests `ContainsKey`, then either takes the existing `LinkedList` or creates one and calls `Add`, and finally appends. `GetUserMessage` also checks, joins the list into a `StringBuilder` with one line per entry, and then calls `Remove`. This is a process-wide singleton, so two callers can both see a missing key and both call `Add`, and one of them throws. A reader can also be enumerating a list while a writer calls `AddLast` on it, or remove a key after another thread has just appended to it, which loses that message.

My fix is to wrap the whole body of each method in a `lock` on `mUsersMessages`. The lookup, creation, append, enumeration and removal then run as one step. A concurrent dictionary would handle the key race, but the `LinkedList` values would still be mutated and enumerated unsafely. Read-and-remove also needs to be atomic, so a single coarse lock is simpler and enough for this workload. Returning from inside the lock is fine, and the empty-string fallback stays outside it. I am locking on the dictionary itself; a dedicated private lock object would be cleaner, but this matches how the field is used. Any other members that touch `mUsersMessages` still need a look, and they need the same lock. I will also update the summary comment.

A test should run many parallel adds for the same and for different users, interleaved with reads. It should confirm there are no exceptions, and that every added message comes back exactly once, in per-user order, with duplicates kept.